When the link to the drone is lost and comes back while the phone is still on the drone's Wi-Fi, the control screen does not recover properly. The screen needs to reconnect and load again. Once it has, only the screen that is currently up should answer the link, and it should keep sending control frames at a normal rate, without extra traffic from a stale screen.

In the existing control test, the phone goes back, presses play and enters. The test then checks that exactly one live object carries a JLRemoteDevice and that the first sent byte is 0x66. It never exercises what happens after the device reports an error. My guess is that a screen loaded earlier stays subscribed to the device's callbacks, so after a reconnect two screens may answer and the frame count doubles. It is also possible the current screen never reloads at all. I need to trace the OnError path on the device clone to see which of these happens.

The fix should make a lost link reload the current scene and detach the old screen. I prefer that to patching the old screen back into service, because loading the screen again is the path a fresh connection already takes. The tests fire "callback JLDevice(Clone) OnError lost" and wait 0.8. They then check that the scene name is unchanged and that MainController is a different object than before. After clearing the drone's frames and waiting 0.6, the count must fall within 1 to 25, which catches both silence and duplicated senders. I'll cover VALLATROControl and KGControl with drone address 127.0.0.4. I'll also add the same frame-count check to the existing test after its back-and-play sequence.